When a tether despawns, either because its lifetime runs out or because it snaps under strain, its line renderer stays enabled. The same update then keeps retracting, straining and positioning a rope that is already gone. The snap path also never tells the owner the tether despawned. Both despawn paths should leave the tether properly inactive and notify the owner the same way.

Right now the update method checks `m_LineRenderer.enabled` and, if it is set, calls `HandleLifeTime`, `HandleRetract`, `HandleStrain` and `HandleHookPositions` in that order, with nothing in between. `HandleLifeTime` calls `DespawnRope` when `mCurrentLifeTime` reaches zero or below. The comments say `DespawnRope` does not disable the line renderer, so the renderer stays enabled. The snap branch inside the strain handling sets the snap start and end colours, calls `DespawnRope`, and likewise leaves the renderer on. Because of that, the rest of the frame runs on a despawned rope, and the `else if ( mDespawnTimer > 0f )` branch probably never runs for these tethers. The snap path also never invokes `mOnTetherDespawned`, while the lifetime path does.

I will disable the renderer right after `DespawnRope` on both paths. I won't change `DespawnRope` itself, because its other callers may rely on the current behaviour; that still needs a look. In the update, I'll return early once the renderer turns off after `HandleLifeTime`, and again after `HandleStrain`. The snap colours are set before the disable, so they stay on the renderer. In the snap path I'll invoke `mOnTetherDespawned` and then null it, as the lifetime path does. Tests should cover both paths: the renderer ends up disabled, the callback fires exactly once, and `HandleHookPositions` does not run in the frame where the tether despawns.